In the DT01 export, a record with no sex value gets "Nữ" in the GioiTinh field, so missing data reads as female. An unset sex should produce an empty field, the same as the DT02 export already does, so that the two exports agree and stay accurate.

Right now dt01.GioiTinh is set with a single comparison: item.GioiTinh == 1 gives "Nam" and every other value gives "Nữ". That includes an unset or empty value. The existing comment already says DT02 writes "" in that case, so the two exports disagree. Missing data silently turns into a claim that the person is female.

I'll guard the value with ConvertProcess.IsNotNullOrEmpty, the same helper this block already uses for Tuoi. When it reports the value as empty, the field gets "". Otherwise the old mapping stays: 1 gives "Nam" and anything else gives "Nữ". I'm not mapping specific codes such as 2 to "Nữ", because that would change how present but unusual values come out, and the fix is only about the empty case. I still need to check how IsNotNullOrEmpty treats the type of GioiTinh, for example a nullable int or 0. A test should cover null/empty giving "", 1 giving "Nam", and some other set value giving "Nữ".